This preset shape with three adjust handles still reads and writes its handles, loaded adjust values and output paths through the old members on the shape's graphics path (`AdjustValues`, `ResetParameters`, `GraphicsPathList`). Other preset shapes are moving to the shape's geometry accessor, so this one is now out of step with them and depends on members that are being retired. Please move it onto the same geometry access the other shapes use. Handle creation, handle movement on rebuild, use of loaded values and the three resulting paths must behave exactly as they do now.

Today the constructor clears `m_shShape.GraphicsPath.AdjustValues`. The build method creates three handles when that collection is empty. Otherwise it moves the existing ones by index through `AdjustRectangle.Location`. It then nulls `ResetParameters` and builds three paths. Per the comment, the first two are filled only and the third is a stroked-only outline. Each path gets its geometry through `GraphicsPathList.Add`, and the array is stored with `m_shShape.GraphicsPath.GraphicsPathList = graphicsPaths`. All of this goes through the old graphics-path members. The right-arrow shape is being moved off its own older accessors onto `GetGeometry()`, so I want this shape on the same surface and not left as the last user of the old one.

The mapping follows the arrow shape. The handle collection becomes `GetGeometry().GetAdjustHandles()`, used for the clear, the count check, the `Add` calls and the indexed access. `ResetParameters` held the loaded values that the `ContainsKey("adj1")` style checks look at, and its counterpart is `GetGeometry().GetAdjustValues()`. Nulling it afterwards becomes `SetAdjustValues(null)`. Moving a handle becomes `AdjustRectangle.Handle.SetPosition(...)` with the same `AdjustPoint` arguments, and the final assignment becomes `SetPaths(graphicsPaths)`. Inside each path, `GraphicsPathList.Add` becomes `PathManager.Add`, which matches the arrow shape's use of `segment.PathManager.Add`.

I could keep thin wrappers so the old member names still work here. That would leave two routes to the same state, though, and the arrow shape already goes straight to the new calls. So a direct, one-to-one rewrite is cleaner and easier to compare between shapes. I won't touch the geometry math, the handle min/max bounds (`minAdj3`, `adjPinned1`) or the `DefaultValue` assignments.

Ordering is the main thing to watch. The else branch moves handles 0, 1 and 2 by position, so the create branch must still add Adj1, Adj2 and Adj3 in that order with the same points. The comment above the branch already states this. The null check on the adjust values must stay ahead of `ContainsKey`, because after the first build they are set to null. On later builds the handles already exist, so the else branch runs and never reads those values. The default fallbacks of 25000, 50000 and 12500 apply only when a key is missing or the values are null. The `PathSegmentKind` change in the arrow shape is its own concern, and I won't carry it into this file.

Beyond this file, I still need to check every other preset shape, and anything else that touches `GraphicsPath.AdjustValues`, `ResetParameters` or `GraphicsPathList`. The old members can only go away once nothing uses them. `SetLoadedAvLstValues`, or whatever fills the adjust values before construction, also needs a look, to confirm it writes to the store that `GetAdjustValues()` reads. Otherwise loaded values would quietly stop being honoured.

A test should build the shape with loaded values for adj1–adj3 and check three handles in order with those starting values. It should build again without any loaded values and check the defaults. A rebuild should leave the handle count at three, move the handles to the new positions, and leave the adjust values null after each build. Finally, the geometry should hold exactly three paths: two fill-only and one stroke-only outline.